In the UVPaint command there are two problems with the Targets toggles. If I change toggles and then press Esc, those changes are still applied on the next run. Also, if Targets leaves exactly one texture, UVPaint still treats it as a multi-slot group and may paint a different texture. What I want is for Esc to throw away the toggles, and for a single ticked texture to be the one painted, just as with a single-texture "All".

The Targets prompt edits `wanted` in place while the user flips options. On GetResult.Cancel it returns false but does not undo those flips, so a Bump=No followed by Esc still shapes the next run. I'll save a copy of `wanted` before the loop and put it back on Cancel. That way Esc means "forget what I just did", and GetResult.Nothing keeps the changes. I chose this over working on a scratch set and committing at the end, because restoring on cancel leaves the toggle handling as it is.

Later on, the single-texture shortcut only runs when `listIndex == allListIndex`. When Targets reduces the unit to one texture, the code falls through to group painting and shows the listed texture instead. Removing that list-index condition lets any one-element target become `chosen`.

The test should pin down two things. After Esc on the toggles, the next run still paints all 4 slots, showing BaseColor. Ticking only Bump in place of BaseColor produces "Drag to paint Bump".